The byte count sent with a WM_COPYDATA message is wrong. It is computed as three bytes per character, which does not match the buffer actually allocated for the string. The receiver gets a size larger than the real data, which can lead to over-reads or garbled text. The declared size should match the copied string exactly, terminating null included.

Right now cds.cbData is set to stringToSend.Length * 3. That factor has no link to how the data is marshalled. The pointer placed in lpData comes from Marshal.StringToCoTaskMemAuto, which allocates one system-default character per char plus a terminating null. On Windows that is two bytes per character, so a 10-character string occupies 22 bytes while we claim 30. The receiving window is then told to copy bytes that lie beyond the allocation. I'll compute (stringToSend.Length + 1) * Marshal.SystemDefaultCharSize. Hardcoding 2 would also match on Windows, but tying the size to SystemDefaultCharSize keeps it consistent with the "Auto" marshalling we already use.

The size uses stringToSend while the buffer is built from info. I still need to check that these are the same text, or the count will not describe the buffer. An empty string should give one null character's worth of bytes. A test should assert that cbData equals 22 for a 10-character string on Windows, and that the receiver decodes the exact text without trailing junk.